In the Rakuten store settings form, the handler for the store combo box stores the matched store record in a local variable named `get`. That name reads like a verb or accessor and makes the handler harder to follow. It should have a name that says it holds a store configuration model. Behaviour must not change.

Right now `comboBoxストア情報_SelectedIndexChanged` looks up a `StoreRakutenAppConfModel` in `storelist` by matching `ストア番号` to the combo box text. It then calls `クリア()` and, if a match was found, copies the store number, name, URL, service secret and license key into the text boxes. The local is named `get`. That looks like a property accessor keyword and tells the reader nothing about what it holds. Nothing is broken. The name is just misleading.

I'm renaming it to `model`, which matches its type and is short. I considered a longer name tied to the store, but the handler is small and `model` is enough. This is purely a local rename. The `Find` predicate, the null check and the order of `クリア()` before filling the fields all stay the same, so behaviour is identical. Nothing outside this method refers to the variable, so nothing else needs to change. If anything, a test would only need to confirm that selecting a store still fills the five text boxes and that a missing match leaves them cleared.